When two collision volumes overlap and share a primitive, an object leaving one volume switches that primitive's collision off. This happens even when the object is still inside the other volume. Collision should stay on as long as any volume holding the primitive still has an object inside.

Today, when an object leaves a volume, the loop decrements `_activeReferences[vol][j]` for each primitive of that volume. It clears `ActiveCollision` as soon as that one counter hits zero. The counters are kept per volume, not per primitive. So a box that lies in both B and C gets turned off when the tracked object leaves C, even though B still counts it inside. The flag is shared, so one volume's bookkeeping overrides the other's.

Rather than restructure the counting into a single per-primitive count, I'll keep the per-volume counters. Before switching off, I'll scan every volume in `_physics` for the same primitive, using `IndexOf`, and check whether its counter is still above zero. That's a linear scan, which is fine given it only runs on the zero transition. A test should place a box in nested heightmaps B and C. Moving the object out of C but still inside B must leave the box on. Moving it out of both must turn the box off.